The chat sidebar page still leans on the old Matrix SDK layer, which the app is moving away from. Favourites and user-list tabs, and the right-click or keyboard menu on a chat row, go through helpers that belong to that layer, so the page needs to run on the new chat-list data and the shared chat menu instead. While in there: the locked-chats view should show every locked chat, not only those that match the active filter tab. That view takes over the whole list, so hiding locked chats behind a tab confuses people.

Right now the row source method hands back the locked rows only after dropping any that Filter.Filtered rejects under the current _filter. For favourites it asks data.IsFavorite, and for a user list it asks data.IsInList. The context-menu handler gets its flyout from BuildRowMenu(row). These calls sit on the old SDK layer, which is why the file still pulls in BrimeVex.MatrixSdk. The chat-lists data now carries plain collections: Favorites, and a Rooms set on each list. The other partial's menu code already reads them as _chatLists.Value.Favorites and list.Rooms. So I can test membership with Contains directly and drop the SDK import.

For the menu, the shared menu filler in the other partial already adds the pin, read/unread, favourite, mute, list and leave items to a MenuFlyout it is given. That filler is probably FillChatMenu. It needs the room, the row and the unread state. So rather than keep a separate BuildRowMenu, I create an empty MenuFlyout and pass it _list.Room(row.RoomId), the row, and row.IsUnread. ChatRow.IsUnread already combines HasUnread and MarkedUnread. Showing the menu at the pointer needs FlyoutShowOptions, which lives in Controls.Primitives, so that import has to come in.

Locked chats now return _list.LockedRows unfiltered. This matches the nearby comment that locked chats own the list and can't be found by name, and it matches search, which also ignores the filter tab. A test should check three things. Switching to "groups" or "direct" while locked must not hide any locked chat. The "fav" tab and a "list:" tab should show exactly the normal rows whose ids are in Favorites or in that list's Rooms. A context request on an invite row should still leave the event unhandled, with no menu.